The scripted test simulator describes the user aircraft as parked at EGLL with the parking brake set, but it gives no pushback state. Now that the user's flight row is expected to follow the aircraft's live state, the tests need that aircraft to read clearly as parked and not being pushed back. Otherwise the tests that check the user flight on the board may see a misleading status.

The scenario lines for the fake simulator give the user aircraft a title, position, SIM ON GROUND=1 and BRAKE PARKING POSITION=1, and nothing else about its ground state. The connection code no longer calls RequestFsUserDescription at startup. So the user flight row probably gets built or kept up to date from the user state data it still requests, and pushback state is probably part of what that data reads. If the scripted sim leaves the variable unset, it would most likely answer 0. In SimConnect terms 0 means pushing straight back, not "idle", so a test that waits on the user flight's row could see a pushback status for an aircraft that is sitting still.

The simplest fix is in the fixture itself. I'll give the user aircraft "PUSHBACK STATE=3", the value that means no pushback, next to its other ground variables. I won't special-case a missing value in the production code, because that would hide real gaps in what the sim reports. The new UserFlight and WaitForUserFlight helpers read the user's row from _aiDataTable by simObjectId. A test using them should pin down that the parked user aircraft appears with a parked or not-pushing status. It should also check that the row appears even though the startup description request is gone.